The DPAPI-style encrypt and decrypt helpers leak unmanaged memory. After encrypting, the plain text, entropy and cipher text buffers are never released. After decrypting, the cipher and entropy buffers are released only when the call succeeds, and the returned plain text buffer is never released. Every native buffer should be freed once its contents are no longer needed, whether the call succeeds or fails.

Both helpers copy managed data into unmanaged memory (probably through Marshal.AllocHGlobal) to build the blobs for the native crypt call, and they read the result from a blob the native side fills. In the encrypt path the input buffers are never freed, and neither is cipherTextBlob.pbData after its bytes are copied into the managed array. In the decrypt path the cipher and entropy buffers are freed only when retVal is true, so a failed decrypt leaks them. plainTextBlob.pbData is copied out and then dropped. Every call therefore leaks memory.

For encrypt I will free plainTextBlob.pbData and entropyBlob.pbData in a finally block, so the exception path also releases them. After the managed copy I will free cipherTextBlob.pbData. For decrypt I will drop the retVal check so the cipher and entropy buffers are always freed after the native call, keeping the IntPtr.Zero guards, and free plainTextBlob.pbData after copying it. One point needs a check. Output buffers from the native crypt API are normally released with LocalFree, not Marshal.FreeHGlobal. On Windows, FreeHGlobal wraps LocalFree, so using it matches the existing pattern. Another point: if the blobs can hold a zero pointer in encrypt, FreeHGlobal on IntPtr.Zero is a no-op. A test should round-trip data with and without entropy, and a failed decrypt should still give a clean exception with no leak.